Two test classes, the desktop SyncUpdateTests and the library SyncTests, each carry their own private copy of the same setup code. One copy builds a central MySQL database seeded with the single test school TST01. The other builds the settings dictionary a device needs for Direct sync to that database. The copies are word-for-word the same, so any change to the seeded school or the sync settings has to be made twice and can drift. I want one shared way for sync tests to get a seeded central database and a device's Direct-sync settings, used by both classes.

Both test classes now define a static CentralWithSchool(name) helper. It creates a CentralDatabase, opens a scope on its Services, and inserts School TST01 ("Test School", Secondary, active) through ISchoolRepository, blocking on the task. Both also define Direct(central, maxRetries = "3"). That helper returns SyncSettings:Mode = Direct, ConnectionStrings:Remote set to the central's ConnectionString, and SyncSettings:MaxRetries. The bodies are the same in both classes. Any test class that later needs a seeded central would probably copy them a third time.

The natural home for this setup is CentralDatabase itself in the test support namespace, since both helpers are really about that object. CentralWithSchool fits as a static factory on it, WithSchool(name). Direct fits as an instance method, since it only reads the database's own ConnectionString. A separate static helper class would also remove the copies, but it would keep passing the central around for no gain. Putting the methods on CentralDatabase lets call sites read as central.Direct() and central.Direct(maxRetries: "1"). CentralDatabase will need using directives for the library's Models (School) and Repositories.Interfaces (ISchoolRepository). It already uses the DI extensions for CreateScope and GetRequiredService.

Behaviour must stay exactly the same. That means the same school fields, the same default MaxRetries of "3", and the same keys and values in the dictionary. I keep the sync-over-async GetAwaiter().GetResult() in the factory because the constructor path is synchronous and the callers use it with `using var`. Every call site in both classes changes from CentralWithSchool(...) to CentralDatabase.WithSchool(...) and from Direct(central, ...) to central.Direct(...). One call passes maxRetries, and it has to keep the named argument. The factory's doc comment should note that the school it seeds is expected to get id 1, because the tests sync school 1 and count deviceregistry rows for SchoolId = 1.

No new test is needed, since this is a refactor. The existing tests act as the check: direct sync between devices, API sync, the sync worker, restore-from-server, and the stuck-change handling that runs with MaxRetries 1. They should pass unchanged.